The purchases VAT book (the Comprasiva table built for a date range) merges purchases from different suppliers when they share an invoice number, so one of them disappears from the report. Each purchase document should get its own row, so that the VAT book is correct.

The INSERT into Comprasiva selects from compras, joined with comprobantesdocumentos and proveedores. It filters by fechacomprobante in the half-open range from tdes up to tdesh and excludes comprobantetipo 3. It then groups by c.numero. Invoice numbers are only unique per supplier, and perhaps per document type too. So two suppliers' invoices with the same number fall into one group, and SQLite fills the non-aggregated columns from just one of them. The comment even states this collapse as the current behaviour. I change the grouping key to c.id, the primary key of compras, which gives exactly one row per purchase. Grouping by numero plus proveedorid would still merge different document types from the same supplier that share a number, so the primary key is the right key.

I also need to check how the total and neto columns are written. If they use SUM(...), grouping by id leaves each row with its own values, which is what I want. Then I update the comment to match. A test should insert two purchases from different suppliers with the same numero inside the date range, plus one of type 3. It should then check that Comprasiva holds two rows, each with its own proveedorid and total, and no row for the type 3 purchase.